When the deck has no card that would bust the hand, the "losing card" pick takes the card with the lowest face value. An ace counts as that lowest card, even when it would count as 11 and add the most. The pick should be the card that adds least to the score, with an ace counting 11 when that fits.

Right now nextLosingCard first returns any card where score plus its capped value (Mathf.Min of cardValue and 10) goes over 21. If none does, it takes the card with the smallest cardValue. Ace is value 1, so an ace always wins that comparison. On a low score, such as 4, the ace really acts as 11, and giving it to the hand does the opposite of "losing". I keep the bust check as it is, with the ace counted as 1 there. When no card busts, I rank cards by what they actually add: 11 for an ace if score + 11 stays within 21, and 1 otherwise. I track the smallest added value, starting above 21 so the first card is always taken. Because the comparison is strict, ties keep the earlier card.

Tests should run a small deck through this. At score 4 with an ace and a two left, the Two should come out. At 15 with 5, 3 and an ace left and nothing busting, the Ace should come out, since it only adds 1 there.